On the examinee operations screen, scanning a barcode shows the wrong data. The marital status (未婚/已婚/未知) lands in the exam-status box instead of the marital-status box, so the marital box stays empty and the exam status gets overwritten. For group examinees, the status drop-down also does not preselect the stored status when running under Mono. Both fields should show the examinee's actual values.

In both lookup branches, the individual one and the one that also fills the department and the customer group, the switch on model.hyzk writes into tbtjztz instead of tbhyzk. That is a copy-paste slip. The marital-status box is never filled, and tbtjztz ends up holding a marital word. In the individual branch the later switch on model.tmztz probably overwrites that again, but I haven't confirmed it. The fix is to point all three cases in both branches at tbhyzk. In the group branch, comboBox1.SelectedValue is set to model.tmztz, which is a numeric value. The combo's values are strings, and Mono only matches a string, so nothing gets selected. Passing model.tmztz.ToString() fixes it. The alternative would be to change the combo's data source to numbers, but that touches more code and the save path, so I'm avoiding it. I'll add a short comment explaining why the conversion is there.

A test should scan an individual barcode and a group barcode. It should check that tbhyzk shows 已婚 and 未婚, that tbtjztz shows the status text, and that comboBox1.Text reads the stored status. It should also save a changed status and verify tmztz in t_ttgzb. That test needs the grid Select helper moved up into the shared base class.